Saving physics objects to XML and loading them back loses data. A rigidbody's FreezeRotation setting is written out but ignored on load. A saved capsule collider cannot be loaded at all, because the loader needs a direction that is never saved. Round-trips should reproduce the objects faithfully.

The Rigidbody loader reads UseGravity and IsKinematic through HasAttribute and GetAttribute(...).ValueBool. The inline comment I'm adding notes that the Rigidbody ToXml writes FreezeRotation, but the loader never reads it back, so a frozen body loads unfrozen. The CapsuleCollider ToXml writes Material, the center, Radius and Height, but not Direction. According to the comment, the capsule loader requires Direction, so any capsule saved by ToXml fails to load. I'm fixing both sides where each is missing, not loosening the loader.

I read FreezeRotation with the same HasAttribute guard as its neighbours, so older files without it still load. I place it before IsKinematic, next to UseGravity. I write Direction as collider.direction, which is an int axis index. I still need to check that the loader parses it the same way. A test should round-trip a rigidbody with freezeRotation set and a capsule with a non-default direction, then compare the loaded values.